The countdown code that restores vitality after the player is away names its elapsed-time span `reDt`. The name says nothing about what the value holds, which makes the regen logic harder to follow. It should read clearly, and the game should behave exactly as it does now.

Right now `reDt` holds `DateTime.Now.Subtract(dtVit)`, the time since the saved timestamp. It is used twice. The loop runs `(int)reDt.TotalSeconds/15` times and adds one to `vitNum` each time, stopping at 7. Then `vitTime` is reduced by `(int)reDt.TotalSeconds%15`. The existing comments already describe the value as time "away", so `elapsed` matches them. The reward countdown is getting the same kind of cleanup: its `dt1` field becomes `savedTime`, though its PlayerPrefs key stays "dt1".

I am renaming the local in place and leaving the arithmetic alone. I am not restructuring the loop into a direct calculation. Both uses must change together or the file won't compile. A rename changes no behaviour, so no new test is needed. If there is an existing check, it should still give the same results: 50 seconds away adds 3 points and takes 5 off `vitTime`, and the count never goes above 7.